The test scenes that build enemies, bosses, bullets, the player and the NPC are too thin for the new player and game-flow tests. Enemy and boss sight checks treat other enemy bodies as blocking, so line of sight is unreliable. Enemies get shoved around by the player. Hurt and death have no sounds to play. Bullets are tiny, the player's capsule is short, and the NPC dialog is one line deep. The built scenes should act like the real game so that shooting, pushing, dialog and death can be tested.

Right now the enemy and the boss built here get their `layerMask` and `coverMask` set to `Solid`, which is ground, player and enemy layers together. The fighter body, its "Head" child and the bullets all live on `EnemyLayer`. So a sight or cover raycast that starts at or passes through an enemy can stop on that enemy's own collider, or on another enemy standing in between. That gives flaky detection. The enemy bullet and the old boss already use ground plus player spelled out by hand, which is the mask sight checks should use everywhere.

I want one named mask for that, `Sight`, covering ground and player. `Solid` then becomes `Sight` plus the enemy layer, so the two can't drift apart, and any code that really wants everything solid still has it. Enemy, Boss, the bullet and bossOld all switch to `Sight`, which removes the hand-written duplicates. I'm keeping `Solid` rather than deleting it, because other code may still reference it. That needs a quick check.

The fighters have gravity turned off and a `Rigidbody2D`. When the player walks into one, the default mass lets the player push it along the floor. That would break any test that puts an enemy at a fixed x and then shoots it. The `Shoot` helper in the new player tests does exactly this: it positions the target, fires for a number of frames, then moves it away. Setting the mass to 1000 makes the enemy effectively immovable without freezing it entirely, so the enemy's own movement still works. Enemies and bosses also need `hurtSound` and `deathSound`. The damage and death paths probably play them, and a null clip would either throw or skip the code under test. Reusing the first clip from `Clips(1)` is enough for headless runs.

The bullet collider grows from 0.2 to 0.5 on a side. At speed 10 and one physics step per frame, a 0.2 box can tunnel past the player's capsule between steps. The player capsule goes from height 2 to 2.5, with its offset moved to 1.25 so the bottom stays at the feet. The head sits higher on the fighters, and the real player is probably taller than the old box. That height change moves how far the player walks before touching a door, so the existing door walking test needs more frames, 20 becoming 30. The program's startup also runs two frames instead of one, so everything is settled before a test starts.

The NPC dialog gets a second line in the root, "Are you lost?", and a third line on the "No" branch. With a single line, a test can't tell whether advancing through lines works or whether the answers appear only after the last line. Now both the root and one branch have several lines to step through.

Tests should pin down that a shot enemy at a fixed spot loses the expected health and cooldown, and that a shot boss does too. Bosses hit low should take more damage, which relies on the enemy not sliding away. An enemy bullet should actually hit the player. Walking into the door with the taller capsule should open it within 30 frames. The NPC should show both root lines before offering "Yes" and "No".